The game class keeps the background's shader resource view in a field named `temp`. That name hides what it is, and it looks disposable even though the view lives until `Unload`. The TextureM constructors reuse `temp` for their parameters. These should be named for what they hold, so that ownership and lifetime read clearly.

Right now the field `temp` holds the ShaderResourceView for "background.dds". It is loaded with Texture.Load, wrapped in a TextureM stored in `background`, and disposed in Unload alongside renderTarg and the other resources. Nothing about it is temporary: it stays alive for the whole session and gets released at unload. A reader seeing `temp.Dispose()` could easily think it is a leftover scratch object, or that disposing it early is fine. I'll rename it `backgroundView`, which ties it to the `background` TextureM it backs. I'm not introducing any new wrapper or ownership scheme, because a rename alone is enough.

In the TextureM constructors the parameter `temp` becomes `view`. That covers both the overload that reads the Resource and the one that takes an explicit width and height. Behaviour stays identical. Disposal order in Unload is unchanged, and nothing needs testing beyond the project compiling and the background still rendering and unloading cleanly.